The scene scripts are full of redundant casts on values that already have the right type. Generic GetComponent calls get wrapped in "as BoxCollider" or "as tk2dSprite", sometimes in doubled parentheses, and GameObject.Find results get cast to GameObject. This clutters the stove scene and several others and makes the real logic harder to read and review. I want these casts cleaned out of the stove scene script (and the sibling scene and puzzle scripts) so the code reads plainly. Behaviour must stay exactly the same: the same colliders get disabled or made triggers, and the same sprites get recoloured.

In StoveScene several spots fetch a component through the generic GetComponent<T>() and then cast the result to that same T with "as". In the merge branch near the top, gm and gm1 get their BoxCollider this way before "enabled" is set to false. Where garbage is dropped into the basket, the tk2dSprite on each of the basket's first two children is fetched and recoloured this way. Later in the file the same two children's sprites are recoloured again, wrapped in doubled parentheses. The loops over setUpObjects and garbageObjects set the BoxCollider's isTrigger the same way. In every case the generic call already returns T, so the cast does nothing.

The fix is to drop the "as T" and the extra parentheses and call the member straight on GetComponent<T>(). I am deliberately not moving to the non-generic GetComponent(typeof(...)) form, and not caching components in fields. Either would change structure, and the goal here is only readability with identical behaviour. I also leave the explicit (GameObject) casts on elements taken out of setUpObjects and garbageObjects. Those lists are ArrayLists holding objects, so those casts are required, not redundant. The legacy shortcuts such as gm.collider and .audio stay as they are too. They are a separate concern.

One edge case matters. With "as", a missing component gives null, and the member access that follows throws a NullReferenceException either way. So removing the cast does not change what happens when a BoxCollider or tk2dSprite is absent. The order of statements around each call stays the same. That includes disabling colliders before gm.SetActive(false), and the alpha changes on the basket children.

The same cleanup belongs in the sibling scripts. In SinkScene the (GameObject) casts on transform.GetChild(i).transform.gameObject are redundant because gameObject is already a GameObject. The same goes for the casts on GameObject.Find in BonePuzzle and DrillPuzzle. Other scene scripts probably follow the same pattern and need a look too. Only casts on typed expressions should go. Casts out of ArrayList must stay, or the code will not compile.

No behaviour changes, so the real check is that the project compiles and the scene plays as before. A manual or play-mode test should cover several points. Dragging garbage onto the basket should hide child 0's sprite and show child 1's. After the matching step in StoveScene, the item should stop reacting and vanish, with its collider off. As each piece of garbage is processed, the basket sprites should swap back. The setUpObjects and garbageObjects items should come back draggable, with trigger colliders.